Test comments in the Exchange connector tests cite an internal issue number, such as "issue 44.6", that means nothing to readers outside that tracker. Those references should go, leaving comments that explain the expected behaviour on their own, with the assertions unchanged.

In ExchangeConnectorTests, after gbRaiseBeforeEvent runs the "TimerService"/"Timer" event, a comment explains why the address row is expected back in the owner's state. It says it was "taken back as the owner's change" and has no title from the owner's initials. The parenthetical also cites "issue 44.6". That label tells a reader nothing without the tracker, and the sentence already carries the meaning. I will drop only the issue reference and keep "no title of the owner's initials", because that phrase explains the AddrTitle condition in the query.

This is a comment-only edit. The glGetDBCount check on AddressID=8901, PhoneNr '040 999', empty AddrTitle and ChangeUser 'ADM' stays the same, and so do the TaskDesc and TaskLocation checks on TaskID 8901. No new test is needed because behaviour does not change. Other files probably carry similar issue references, and I should search them and clean them the same way.